The card preview dialog does not show barcodes the way the printed card does. A barcode object bound to a record field appears in the preview without the record's value, so the preview no longer matches the print. The preview should encode the same data the printed card would, so that users can check their barcodes before they print.

The preview form builds a CardRendering for the side it is viewing, turns on DrawRoundedCorners, and calls RenderToImage with no mode. Without a mode the barcode object has no data to read from its data fields, so the preview draws it empty or as a placeholder. Printing probably renders with a real mode, so the barcode there gets the record's value. The smallest fix is to pass CardMode.Preview at that single call in the form. I prefer that to making the barcode guess a value when no mode is given, because the mode-less path may be relied on elsewhere, for example by the designer. I still need to check that Preview mode reads data fields the same way for text and images too. If it does, the preview should match print for those objects as well, and not only for barcodes.

The test should go through the real dialog and not the renderer alone. It builds the existing photo card, adds a TemplateObjectBarcode bound to "Name", and opens CardPreviewForm.ShowForm. A timer then finds the open form, copies its PreviewImage, and closes it. ZXing should decode "MMMMMMMM", the value the fixture gives the Name field. The barcode needs enough size for a reliable decode, and the helper returns null if no form opens, so that case fails cleanly and does not hang.